When a network module never answers an IP update, the operation should end cleanly after the configured timeout. It should return a failed result and report failure through the callback. Today the receive side can throw after the exchange is abandoned, and nothing pins down this path. The app must survive unresponsive modules, and tests must leave no registered devices behind.

Right now `ThreadRecevi` is an `async void` loop that only catches `ObjectDisposedException`. When the exchange gives up and closes the client, the pending receive can be aborted with a `SocketException` instead. That exception escapes the `async void` method and can take down the process rather than just ending the loop. A second hazard is that the new address, mask and gateway are parsed from `_param` inside the receive handler. A malformed value would therefore throw in the same unguarded place. I'll parse all three at the start of `UpdateIPInfo` into fields, so a bad value fails the call itself, and the handler only copies bytes. In the loop I'll also swallow a `SocketException`, but only when `IsOpen` is false. A socket error while the exchange is still live should not be hidden, and updating the doc comment to match is part of this.

For the test, I'll point a device at a loopback port taken from a throwaway `UdpClient` that has since been disposed, so nothing answers. I'll lower `IPUpdateOpr.TimeOut` to keep the test quick and assert that the result is `EnumErrorCode.Failed` and the callback reported false. The timeout must be restored and the device disconnected in a `finally`. The existing test needs the same disconnect so `DevManager` state doesn't leak between tests.